Freight and other extra charges on an order lose their enum fields in the admin API. When a charge is created or updated, its type, billing target, payment status and shipping method are not kept, and GetOther does not return the stored values. Deleting a freight charge should put the order's delivery address back to the customer's own address, but today it probably stays at the charge's address. The order-line tests should check all of this, so that a charge reads back exactly as it was written and removing freight restores the customer's delivery.

The admin order-other endpoints build entities and output models with AH.ConvertHelper.Reflection, which copies fields whose names match. Reflection skips enum-typed fields. On create and on UpdateOther, EN_Type, EN_BillingTarget, EN_PaymentStatus and EN_ShippingMethod therefore never reach the OrderOther row. GetOther likewise leaves those fields unset on its output. The existing test checks OrderAddressId, the fee, the delivery address and the delete results but no enum field, so none of this shows up.

The delete path has a second problem. For a freight charge (運費) with an address, it marks that address deleted and builds a new 出貨 address from whatever GetOrderAddress returns for the order. Earlier in this test the full order's delivery already reads "Charge Rd 7", so the rebuilt row is probably the charge's address again, not the customer's. The controller is changing to copy each field from the order's Tenant fields on the main order. The test's final check of NotNull on delivery is too weak to catch either behaviour. I want it to assert the address text "Tenant Rd 1".

In the test I group each record's fields into one tuple, which keeps the failure message readable. In the database I check the second charge for address id -1 together with its enum values 200, 200, 100 and 600. Through GetOther I check the first charge for type 100, billing target 100, payment status 100 and shipping method 600, as camelCase JSON ints. The update sets enPaymentStatus to 300 and fee to 350, so I re-read the charge once and assert both. The fee alone could pass even if the enum copy on patch were missing. The delete checks stay as they are: both deletes return OK, and a later GetOther is refused with 470.

These assertions depend on the create and patch paths both writing the enums, and on GetOther reading them back. That is why both the database row and the API output are checked. The payment status uses a different enum type from the other fields. A wrong cast there would probably show up as a mismatch on the 300 after the update.